In the relationship-network (kapcsolati háló) handling on the company pages, and in the matching person-page code, the identifier taken from a tapped web-view link is called `companyId`. That name is misleading. The value can be a company id or a person id, and ids of 80000000 and below are sent to the person lookup. Anyone reading the code is led to assume it only ever holds company ids. The variable and parameter should be named to reflect that they hold a generic network node id. Behaviour must not change.

Right now, when the web view navigates to a "jumprd" URL, the handler hides the view, takes `e.Url.Substring(7)` as the id and passes it to `LoadKapcsHalo(string companyId)`. That method parses the string with `Int64.TryParse` and does nothing if parsing fails. If the id is above 80000000, it runs a company quick search with the string as `cegnev` and pushes a `CompanyPage` with that id. Otherwise it queries the person list with the same string as `name`. So half of its paths treat the value as a person identifier, and the name `companyId` is simply wrong. The same confusion repeats in the person page, where the parsed number is also called `lComp`, and in another company-side navigation handler.

I'm keeping this to a pure rename, to `nodeId` for the string and `numericId` for the parsed long in the person page. I'm not restructuring. The duplicated `LoadKapcsHalo` logic across pages invites extraction into a shared helper, but that would mix a behavioural refactor into what should be a trivially reviewable change. The 80000000 threshold, the `Substring(7)` slicing and its exception on URLs shorter than seven characters stay exactly as they are, along with the silent ignore on a failed parse.

Every use has to move together: the local from the URL, the parameter, the `cegnev` and `name` request fields, and the argument to `CompanyPage`. A missed spot would fail to compile, so the compiler guards this. Because behaviour is identical, a test of the threshold routing, ids above 80000000 versus 80000000 and below, would pass unchanged.